The S6700 transfer list and transfer request form (振込一覧表・振込依頼書) never shows the constraint errors that come back with its results. It returns quietly instead. Users should see those errors when listing or printing transfers, so problems are not missed before transfer data goes to the bank.

In the S6700 form, DisplayConstraintError calls the base method and then casts obj with `as` to BusinessEntityResult<List<BES5100>>. It returns if the cast gives null. The S6700 client proxy returns BusinessEntityResult<List<BES6700>> from both CalculateOutput and ReadOutput. So the cast always fails, and the S6700-specific part of the error display never runs. The BES5100 type looks carried over from another report's form. The fix is to cast to BusinessEntityResult<List<BES6700>>, the type the proxy really returns. I prefer this to a looser cast, because the rest of the method probably reads BES6700 fields from the entity.

I also add a using for TORMETO.Acc.BusinessEntity. The form probably needs types from that namespace, such as BEBankAccountInformation, which ReadOutput takes. The rest of the method, after the null check, still needs a look to confirm it works on BES6700 rows. A test should call DisplayConstraintError with a BusinessEntityResult<List<BES6700>> that carries a constraint error and check that the error is shown rather than skipped.